The test async query helpers in CoreMore no longer build against the newer EF Core and async-enumerable interfaces that the project now uses. The test doubles for IQueryable/IAsyncEnumerable need to satisfy the current interface shapes again, so that tests mocking async LINQ queries compile and run.

Right now the fake enumerable exposes GetEnumerator() returning IAsyncEnumerator<T>. The enumerator has a synchronous Dispose and a MoveNext(CancellationToken) that returns Task<bool>. That was the old Ix-async contract. The current IAsyncEnumerable<T> expects GetAsyncEnumerator(CancellationToken) instead. The enumerator also needs MoveNextAsync returning ValueTask<bool> and DisposeAsync returning ValueTask. So I rename the factory method and add both async members. DisposeAsync forwards to Dispose and returns a default ValueTask. MoveNextAsync wraps the existing MoveNext. That call completes synchronously via Task.FromResult, so reading .Result is harmless.

I keep the old MoveNext rather than deleting it. That keeps the change small. I could remove it later if nothing else calls it.

The companion provider's ExecuteAsync now returns TResult, where TResult is itself a Task<X>. That needs reflection: unwrap X, call the generic Execute on the inner provider, then wrap the result with Task.FromResult. A test should run something like ToListAsync and FirstOrDefaultAsync over a mocked DbSet and check the results.